Several Spanish comments in the reflection-based property-copying helpers in Calmevia.NSIIR.Utilities read "al la propiedad" where "a la propiedad" is meant. Please correct the grammar so the comments read cleanly for Spanish-speaking maintainers. Do not change how the code behaves.

The two property-copy routines in this file read a value from the source and write it to the target through vTargetProperty.SetMethod.Invoke. The first reads each source property with GetMethod. The second takes a string out of the pSource array. Both explain the step with a comment that begins "Asignamos el valor al la propiedad en el destino". "Al" is the contraction of "a el", so "al la" is wrong before the feminine "propiedad". The fix is "a la". This is only a typo, and probably the same sentence was copied from one routine to the other.

I'm fixing only the comment text and leaving the Invoke calls, ConvertValue, and the SetMethod null checks alone. That includes the redundant second check in the array-based routine, since this is a comment-only cleanup. The same spelling pass covers other utility files too, such as "covertir", "achivo", "de desee", "a cuerdo", and "seguna". Nothing compiled changes, so no test is needed beyond confirming the build still succeeds.